Renaming a block does not check the new name against the namespace constraints. The check looks at the entity's current name, so an invalid or conflicting candidate name passes validation and a problem only surfaces later. The name check should judge the name being proposed, in the entity's current namespace, so bad renames are rejected up front.

In the name validation path I call ValidateEntityNameInNamespace on the validator from INameConstraintFactory. Today I pass namespaceEntity.EntityName together with namespaceEntity.Namespace. The existing comment even says this checks the entity's current name and not the candidate. So whatever the user types is never tested against the namespace rules, and the stored name, which already passed, always passes again. The fix is to pass the candidate `name` and keep `namespaceEntity.Namespace`, because the rename does not move the entity. As before, only a namespace violation from the validator ends validation there. I update the comment to match. A test should try an invalid or clashing candidate name on a block with a valid current name and expect the namespace violation to stop validation.

In the number validation method I also clean up a misleading line. When inputValue is given it is cast to int for the number, so `inputValue as string` just yields null. Assigning iecplObject.Name directly makes the message always carry the stored name. This does not change behaviour for the case with no value, and it replaces a null name with the stored name when a value is given.